When a trader runs a plain, unpaged base order query, the result lacks the standard order columns. Only the external system order columns are returned, so the query is malformed or incomplete. Traders should get the full standard column set plus the external system order details. Orders with no matching external system order must still appear. Paged and non-base queries should stay as they are.

Right now `ParseSelectClause` picks one of two paths. For an unpaged base query from a trader (`Limit == null`, `QueryKind == EnumQueryKind.Base`, `UserType == EnumUserType.Trader`) it appends only the trader columns, such as `[Ord_EXTERNAL_SYSTEM_ORDERS].[EXTERNALSYSTEMSERVICENAME]`. It never calls `base.ParseSelectClause`. The base select list is emitted only in the else branch. Because the trader fragments start with a comma, they are meant to extend the base list, not replace it. I also need to make sure the query joins `Ord_EXTERNAL_SYSTEM_ORDERS` whenever these columns are selected. The join probably belongs next to the columns rather than somewhere in general query building.

I'll call `base.ParseSelectClause` first, always, and drop the else branch. Inside the trader branch I'll register a LEFT JOIN through `commandBuilder.AddJoin`, matching on `ExternalSystemOrderId` against the order `Alias`, and increment `joinsCounter`. I'm using LEFT rather than INNER because an order may have no external system order, and an INNER join would silently drop those orders. I still need to check the other code that builds joins so this table isn't joined twice. Tests should check four things. A trader base query contains the base columns followed by the external columns. It includes exactly one join to the external orders table. Orders without an external match are still returned. Paged and non-trader queries produce neither the columns nor the join.